The cached preview images for files in the temp "QuickRemove\previews" folder are named only after the source file's base name. Two different files with the same name, whether in different folders or with different extensions, share one cached preview, so the wrong image shows. Each source file should get its own preview.

The preview code builds a path in the temp "QuickRemove\previews" directory. The file name is "preview_" plus the source file name without its extension, plus ".png". If that file already exists, it is reused and nothing is generated. So C:\a\photo.jpg, D:\b\photo.jpg and even photo.psd all map to the same cache entry. Whichever is rendered first wins, and the others show a stale preview. The name alone cannot tell them apart, so the cache key has to depend on the full location.

I will append a SHA-256 hex digest of Path.GetFullPath(filePath) to the readable base name. That gives a fixed-length, filesystem-safe suffix however long or odd the path is. Embedding the escaped path directly could break path-length limits or need invalid characters stripped. Keeping the base name in front keeps the folder readable. Paths that differ only in case on Windows will hash differently, which costs at most a duplicate cache entry. Previews already cached under the old names are simply orphaned. A test should check that two same-named files in different folders, and two files that differ only by extension, resolve to distinct preview paths. It should also check that the same path maps to the same name each time.